The constructor's loop that zeroes the `num` counters repeats the array size as a bare 30. Comments warn that this number must stay in step with the allocation, or the loop throws IndexOutOfRangeException. Resizing the counter array should not require remembering a second edit.

Right now `MyForm()` allocates `num = new int[30]`. Further down, it clears the array with `for (n = 0; n < 30; n++)`, using `int n` declared earlier, right after `InitializeComponent()`. The bound is only correct because the two numbers happen to agree. The comments at both places say as much. That is fragile: change the allocation without changing the loop, and the loop either throws IndexOutOfRangeException or leaves counters uncleared. I'll bound the loop by `num.Length` and scope `n` to the loop. Then the stale `int n;` declaration and both warning comments can go.

I'm not adding a shared named constant, because the array already carries its own length. The receive parser has the same kind of problem: its `i < 200` guard should be `Rxarray.Length` for the same reason. For a test, I'd check that every element of `num` is zero after construction, and that changing the allocation size no longer needs a matching loop edit.